The test methods in the control desktop access tests use PascalCase names, for example AccessDisplayAndSignInActionFollowTheStatusReports. These are hard to read in test runner output, and other test files probably use a different convention. Rename them to snake_case sentences so the suite reads consistently and failures are easier to scan.

ControlDesktopAccessTests has two xUnit facts, AccessDisplayAndSignInActionFollowTheStatusReports and BrowserSignInStateOutlivesRoutineRefreshesOnly. Each name is a full sentence run together in PascalCase. That reads poorly in test output next to snake_case names elsewhere in the project. No other test file changes in the same effort, though I am probably applying one naming convention across the suite. Here I rename the two methods to Access_display_and_sign_in_action_follow_the_status_reports and Browser_sign_in_state_outlives_routine_refreshes_only, keeping the same words in the same order.

The bodies stay as they are. They still create a ControlDesktopAccessWorkflowService, call CreateUiState or ApplyAuthStatus, and make the same assertions, so behaviour and coverage do not change. The only risk is something that targets the old names, such as a test filter, CI configuration or documentation. That still needs a check. No new test is needed; the existing ones should simply pass under their new names.